When the scene's LegionCoreHolder is replaced, for example after moving to another map, behaviours can keep returning view settings from the old holder. They also have no simple check for whether view data can be built yet. ViewSettings should always follow the current holder, and behaviours need a reliable readiness check.

Today Holder lazily finds a LegionCoreHolder when the cached one is null. ViewSettings caches the ViewDataHolder separately and only asks for Holder when that cache is empty. If the holder is destroyed and a new one is found, the view data cache is never tied to that swap, so it can point at the old holder's component. It also never touches Holder while the cache is filled, so the swap goes unnoticed. I will clear _viewDataHolder whenever Holder finds a new holder, and have ViewSettings always read Holder first. That makes any holder change reset the cache before it is used. It only fills the cache when a holder exists, so a missing holder still returns null and retries on the next access.

For readiness, I will add a protected IsViewLoaded. It is true only when CoreModel exists, CoreModel.IsDataLoadComplete is set, and ViewSettings is non-null. Subclasses should not each repeat that chain. Callers that build views will need a look to see whether they should use it. A test should swap the holder and check that ViewSettings comes from the new one. It should also check that IsViewLoaded stays false until the data load completes.